The search house source page has a label whose binding path is spelled with the BuildType name from HouseListModel, even though the page binds to SearchHouseSourcePageModel. The file also carries unused imports. The binding should name the type the page actually binds to, and the unused imports should go, so the code is not misleading.

Right now buildTypeLab binds Label.TextProperty to nameof(HouseListModel.BuildType). The comment above it already says the BindingContext is a SearchHouseSourcePageModel, not a HouseListModel. Because nameof only produces the string "BuildType", the binding works at runtime as long as the page model has a BuildType property. That is the catch for the fix: SearchHouseSourcePageModel must expose BuildType under exactly that name, so I need to confirm it before I switch the nameof. If it does, nameof(SearchHouseSourcePageModel.BuildType) ties the path to the real binding type, and a rename on the page model will then fail at compile time instead of breaking the binding silently.

I also trim the comment so it no longer contrasts with HouseListModel. Alongside that, I drop the unused usings FenviVex.CustomeRenders and FenviVex.Services.ThirdParty.UMeng. Neither should change behaviour, but the build will show whether anything still needs them. The binding path string stays "BuildType", so a test should show the label's text following the page model's BuildType.